In the iBrows forms, the thin border labels that frame each row or cell react to nothing when clicked. These are the top and bottom strips and the numbered border labels 17 through 24. Clicks that land on a border are lost. This makes the form feel unresponsive, because hitting a border line instead of the content does nothing at all. Clicking any of these border labels should produce a response, and that response should be the same for every one of them. It should also behave the same way in every iBrows form variant, not only in one.

In InitializeComponent, each border label is built as a plain System.Windows.Forms.Label. This covers borderLabelTop, borderLabelBottom and borderLabel17 through borderLabel24. Each one gets a Name, an empty Text, and a Location, and from 17 onward also AutoSize = false. None of them has a Click subscription. The labels take up screen space around the content, so any click that hits one is swallowed by a control with no handler.

The fix is to subscribe each of these labels to a Click handler. I want one shared handler, borderLabel_Click, instead of ten separate ones. All the labels play the same role as pieces of a frame, so one handler is enough. If it needs to know which label was clicked, it can read sender. Ten near-identical methods would just drift apart over time. Another option is to make the borders pass clicks through to the control underneath. That would be less explicit, and a Click subscription fits the way this designer code already wires events.

I put each subscription right after the matching `new Label()` and before the Name assignment. That keeps every label's wiring next to its construction and keeps the block pattern uniform, so it is easy to check that none of the ten is missed. Position inside InitializeComponent does not matter for correctness, as long as it comes after the field is assigned. Subscribing before construction would throw a NullReferenceException.

The same border-label block appears in several form files. Some use `this.` qualification and some use the bare field name, and they sit in the EMat.iBrows_90_174 and EMat.iBrows_251_294 namespaces. Each needs the same ten subscriptions, and each form class needs a borderLabel_Click method with the EventHandler signature, or the file will not compile. I still need to look at whether that method already exists on each form. If not, I add it in the code-behind. I also want to check whether other forms with this border pattern exist beyond the ones I'm editing.

There are edge cases to watch. borderLabelTop sits at y = -1, so part of it may be clipped, but its visible part should still fire Click. Where labels overlap other controls, z-order decides which one gets the click, and adding a handler does not change that. The handler must not assume anything about sender beyond it being a Label. It should also cope with being called while the form is still loading data, if the borders are visible then. Nothing else about the labels changes: the names, text, locations and sizing stay as they are.

A test should build each affected form, then simulate a click on each of the ten border labels. The checks are that borderLabel_Click runs once per click and gets the right label as sender. It should also confirm the behavior is the same across every form variant I touch, so a form left without the wiring is caught.